The calibration screen shows the wrong figure in the "maximum paper size" error after a failed print. It passes the panel-resolution setting where the largest paper size should be, so users get a misleading limit. The other calibration screens already show the correct value for the same message, and this screen should match them.

The "print cancelled" notice and the "target file does not exist" run error also need to reach the message service with their message IDs in the right place, so the correct text and inserts appear.

When printing returns the paper-size-invalid result, this view model builds "calib_maxPaperSizeInval_error" with two inserts. The first comes from CmsCommonUtils.GetCurrentUnitCepValue, called with CaliPanResolution.CAL_PAN_RES_UI cast to int. That enum is a panel resolution, not a paper size, so the number shown is unrelated to the limit. The other calibration screen passes CEP_PAPERSIZE.CEP_PAPERSIZE_MAX_PAPERSIZE for the same message. I'm changing that call from uint to int. I'm adding that value as CommonMsgId.ERRMSGPAPERSIZE, with the enum member defined from it. Here I pass the constant directly, so both screens read one source and the int signature needs no cast.

The second problem is the AsyncMessage calls. ShowInformationMessage("calib_printCancel_success") and ShowErrorMessage("calib_oneInfoNotExist_run_error", args) put the message ID first. In the calls I'm updating elsewhere, the first positional argument is the notify action and the ID comes second. So here the string probably binds to the wrong parameter, or fails to resolve against the current overloads. The other factories are moving from named arguments to positional ones with null first, and I'll follow that so every call site looks the same. The insert array for the target-missing error, ApplicationStrings.targetFile and create, is unchanged.

Other call sites in this file that still pass the ID first need a look. A test should check three things. The paper-size error shows the unit-converted max paper size together with the current unit. The cancel-OK path shows "calib_printCancel_success". The missing-target path shows its error and re-enables target selection.